The ad-related fields on App are misspelled "Add" instead of "Ad" (AddCounter, PagesLoadedTillShowAdd), so the ad logic reads like arithmetic. The lambda parameter "i" in the ads-switch check is also unclear. These should be renamed for readability, with no change in behaviour.

App keeps a counter of pages loaded since the last interstitial and a threshold of 2. Navigation logic increments the counter on interstitial routes until it reaches the threshold, then calls ShowAd and resets the counter to 0 on success. The language popup and the phone test harness also set the counter directly. The names say "Add" where "Ad" is meant, which misleads readers. The startup check's ContinueWith callback names its task "i", which reads like a loop index, so I'll call it request. That is a local rename and touches nothing outside the callback.

Since AddCounter and PagesLoadedTillShowAdd are public statics, I'll rename them everywhere they are used: the navigating handler, the language selector, the phone helper and the AppTests assertions. I won't keep aliases. Values and comparisons stay as they are (initial 1, threshold 2, strict less-than). The existing tests on counter values of 0 and 2 should pass unchanged once they use the new names. Other references, such as platform projects, still need a search.